The lecture hall page builds its HTML by hand. Every call to the HTML-encoding helper there is written out with its full namespace, `System.Web.HttpUtility.HtmlEncode(...)`. This happens in the branch dropdown, the classroom table and the lab room table. The long, repeated prefix makes those already long string-building lines harder to read and review. I'd like these calls written in the shorter form the rest of the codebase normally uses. The rendered markup and the encoding behaviour must stay exactly the same. This is a readability cleanup only.

The page code-behind builds the branch `<select>`, the classroom rows and the lab room rows by appending strings to a `StringBuilder`. Each text value that goes through encoding is written as `System.Web.HttpUtility.HtmlEncode(...)`. That covers `BranchName` in the options, `RoomNo` in both tables, and `branch`/`Branch` in the title attribute and cell of the classroom table. The file imports only `System`, `System.Data`, `System.Text` and `NsCAPDAL`, so the full name is needed today for `HttpUtility` to resolve.

Nothing is broken. The problem is noise. The classroom line that writes the course, branch and year cells already carries two fully qualified encoding calls plus several concatenations. That makes it hard to see at a glance which values are encoded and which are not. Shorter calls make the structure of each appended fragment easier to follow.

I'll add `using System.Web;` next to the existing imports and replace each `System.Web.HttpUtility.HtmlEncode` with `HttpUtility.HtmlEncode`. I'll leave the values being encoded exactly as they are. I could instead pull out a small local helper for encoding a row column. That would change more lines and add an indirection for a handful of calls, so the plain import is the smaller, clearer step. The class still declares its base as `System.Web.UI.Page` in full. I'll leave that alone, since touching the class declaration is outside this cleanup.

The one risk is name resolution. If `NsCAPDAL`, or anything else imported, defines its own `HttpUtility`, the short name would become ambiguous or bind to the wrong type. I still need to check that namespace. A compile error would surface an ambiguity, but a silent rebinding would not, so it's worth the look. The rest of the file may also have more fully qualified `System.Web` references beyond these encoding calls. I should scan for them so the file is consistent, although leaving any stragglers does no harm. No other files need to change.

For verification, the page should compile cleanly, and the generated HTML for all three sections should be byte-for-byte identical to before. A good check is to render the page against data whose branch names and room numbers contain characters like `<`, `&` and `'`. Then confirm they still come out HTML-encoded in both the option text and the classroom title attribute, and that every other cell is unchanged.